The receipt printer code mishandles the port handle and misreports results. The main print routine returns true whenever the port opens, even if a write to the printer fails, so callers believe a receipt printed when it did not. If the text has a malformed QR tag, the routine throws and never closes the port. Another routine closes the same handle twice, and the LPT validation check returns its error message while leaving the port open. Print calls should report write failures, and every opened port should be closed exactly once on every path.

The print routine opens the port with CreateFile and then follows one of two paths. If the text contains "<yn_qr>", it sends the text before the tag, encodes the tag's contents as a QR bitmap and prints it through PrintPicThread, then sends the rest of the text plus some blank lines. Otherwise it sends the whole text in one WriteFile. Both paths then call CloseHandle and return true. The WriteFile return values are ignored, so a failed write looks the same as a successful print. The Substring arithmetic also gets a negative length when "</yn_qr>" is missing or comes before the opening tag. That exception leaves the method before CloseHandle runs, so the port stays open and the next print attempt probably can't open it.

For this routine I'm wrapping the writing logic in a try/finally and calling CloseHandle in the finally. That closes the handle on every exit, including the Substring exception, and it keeps a single close site. I considered catching the exception and returning false, but that would change how callers see malformed input. I'm keeping the change to the resource leak and the result value. The exception still reaches the caller, and I'll update the comment above the tag parsing to say the handle is now closed before it does.

For the result, I keep a bool that starts true and AND each WriteFile result into it, then return it. Both WriteFile calls on the QR path count, and so does the single call on the plain path. PrintPicThread writes the image itself and doesn't return anything I combine here. Whether its writes can fail silently needs a separate look. The comment about the return value has to change from "once the port opened" to "only when every WriteFile call reported success".

In the next method, the raw handle is wrapped in a SafeFileHandle with ownsHandle set to true. The explicit CloseHandle further down then runs on a handle that is already closed, or will be closed again when the SafeFileHandle finalizes. One answer is to let the SafeFileHandle own the handle and remove the manual close. The rest of the file works with raw int handles and CloseHandle, though, so I'll pass false instead. The wrapper then doesn't own the handle, and iHandle is closed once by the existing CloseHandle. The wrapper is built before the iHandle == -1 check. With ownership off, that early return doesn't hand an invalid value to a finalizer that would close it.

The LPT validation routine reads GetLastError and, if it is nonzero, returns "验证LPT失败，错误号" plus the code without closing anything. I'll close the handle on that path. I'll guard the close with iHandle != -1, because CreateFile failure is one likely reason the error code is set, and closing -1 is pointless.

Tests should check the following. A print to a port where WriteFile fails returns false. A normal print, with and without a QR tag, returns true. Text with "<yn_qr>" and no closing tag still throws, and the port can be opened again afterwards. The ownership-change method closes the handle exactly once. A failed LPT validation returns the error string and leaves no open handle, whether or not CreateFile succeeded.